The context-menu entries for group delay and noise gate have names that tell you nothing, such as toolStripMenuItem3 or 级ToolStripMenuItem1 through 级ToolStripMenuItem10. The level each name stands for does not match its numeric suffix, and a comment in the code warns about exactly that. Anyone adding an entry or writing a UI test has to trace every name back to its label. The scene menu has the same problem, and one reset click handler carries a stray _1 suffix. Each entry's name should say what the entry does, and behaviour must not change.

The method that syncs the group-delay menu first clears all seven entries and then ticks one of them based on Global.NoiseGate_Level. Level 0 ticks 启动延迟ToolStripMenuItem and level 1 ticks toolStripMenuItem3. Levels 2 through 6 tick 级ToolStripMenuItem, then 级ToolStripMenuItem1 through 级ToolStripMenuItem4. Any other value leaves nothing ticked. The comment above the chain exists only because nothing in these names gives the order away. The noise-gate handler has the same issue, since its switch on strName compares against 关闭ToolStripMenuItem1 and 级ToolStripMenuItem5 through 10.

I want the name to carry the meaning, so the comment can go. The group-delay entries become groupDelayOffToolStripMenuItem and groupDelayLevel1 through groupDelayLevel6ToolStripMenuItem, each matching the level that ticks it. I will rename the fields rather than add an enum or a lookup table. The table would keep the opaque names alive and would add a layer just to paper over them. For noise gate I name entries by threshold, noiseGateOff and noiseGate5mV through noiseGate30mV, because those are what the user picks. The scene items become openToolStripMenuItem, saveAsToolStripMenuItem, noiseGateToolStripMenuItem and defaultSettingsToolStripMenuItem. I also drop the _1 suffix from 系统复位ToolStripMenuItem_Click_1. I still need to check that no other method already uses the plain name.

A rename is only safe if every reference changes with it. That covers the designer field declarations, the Name strings, the event wiring to the renamed handlers, the clearing block that runs before Update_NoiseGate, and the switch cases in the noise-gate handler, which match on strName text. The tests find items by string through Ui.Menu and Ui.Get. The compiler will not catch any string reference I miss, so I will search for each old name. The mapping from level to entry must stay exactly as it is, including levels outside 0..6 leaving nothing ticked.

The existing UI test should switch to the new names and still pass unchanged. It picks noiseGate25mV and then noiseGateOff, expects the same register writes, and asserts that Off is checked and 25mV is not. I would also add a test that sets each group-delay level and checks that exactly the matching entry is ticked. That test pins down the mapping the deleted comment used to warn about.